The script-facing wrappers reach the same wrapped object under two names. SCAlternative keeps an internal Result property that only forwards to Alternative, and SCExtractionResult reads and writes through Result everywhere, while its other partial part and the doc comments mix both names. Anyone reading the wrappers has to work out that Result and Alternative are one object, and the comments add to the confusion. Please settle on one name for the wrapped object throughout these classes, with comments to match, without changing how any property, method or failure case behaves for scripts.

Today SCAlternative has an internal Result property whose getter returns Alternative and whose setter assigns it. It exists only so that code written against the name Result keeps compiling. Every member of SCExtractionResult goes through it with a hard cast, ((IExtractionResult)Result). That covers OriginalImageWidth, OriginalImageHeight, DocumentName, DocumentPath, OriginalValue, TableIndex, TableRowIndex, the alternatives list, InsertAlternativeResult, both Modify overloads and Confirm. The constructor also assigns Result = o as IExtractionResult. The other partial part of SCExtractionResult defines ExtractionResult on top of Result. So there is one stored object, two names for it, and a third typed view on top.

The alias is the problem. It is internal, so no script depends on it, and keeping it only preserves the duplication. I keep Alternative and drop Result. Alternative is the stored member that the forwarder reads and writes, and it is probably what the rest of the wrappers and their callers already use. Renaming Alternative to Result would touch far more code and would give the wrong name to a type that models an alternative.

The code suggests a shortcut: SCExtractionResult already has the ExtractionResult property, so every ((IExtractionResult)Alternative) could become ExtractionResult. I am not doing that here. ExtractionResult uses a soft cast (as), so a wrapped object that is not an IExtractionResult would produce a null and a NullReferenceException. The hard casts throw InvalidCastException instead, and the GetExtractionIList comment promises exactly that. Swapping the cast style is a behaviour change, and this task is only a rename. So every hard cast stays, and only the name of the member it casts changes.

Edge cases stay as they are. The object constructor still does a soft cast, so a non-IExtractionResult argument leaves Alternative null, and every property then throws on access. The constructor comment says this, so I only swap the member name in that text. InsertAlternativeResult now passes newResult.Alternative to the host, which is the same object the alias returned. The alternatives list is still a new wrapper list on every read, through SCAlternative.GetAlternativeList.

Other code changes with this. In the SCAlternative part I remove the alias and move DocumentName, DocumentPath, AlternativeID, WordList, ConfidenceProbability, the OCRLevel property, IsConfirmed, IsModified and the rest to Alternative, and fix its class comment. In the other SCExtractionResult part, ExtractionResult reads Alternative as IExtractionResult and assigns Alternative, and its comment drops the reference to "Result of the other part". Because Result is internal, any remaining use would be in this assembly, or in one that gets internal access. I need to search the project for .Result on these wrappers, since leftovers will stop the build. Members that happen to be named Result on other types must be left alone.

A clean build is the main check, but a test should also pin down the behaviour. Setting properties on an SCExtractionResult must still write through to the wrapped host object. The alternatives list must reflect the host's ExtractionAlternatives. InsertAlternativeResult must hand the inner object, not the wrapper, to the host. Constructing from a non-IExtractionResult must still make property access throw. GetExtractionIList must still throw InvalidCastException for an item whose Alternative does not implement IExtractionResult.